GameItem still exposes several members whose names are unreadable letter strings: two of its int fields, the wrappers around Flags, Option and DescriptionIndex, aliases of Value and Price, an info-list builder, and two DrawIcon-style overloads. Most of them duplicate a member that already has a clear name. Code that reads these, such as BattleMoveAnimation's configure and tooltip writers and TextStyle's tooltip drawing, is hard to follow and easy to get wrong. I want every caller to go through one clearly named member for each value or operation, with no change in behaviour.

At the moment GameItem wraps its sbyte fields in int properties. Grade and EPADCHFCGKG both read and write Flags with the same sbyte cast. MAHHCAKAAIE wraps Option, and IHGAECCCCAP wraps DescriptionIndex. DIGIHPLGDNO is a second alias of Value, and OFOJCNGFKLO is a second alias of Price next to GoldPrice. JMAIMPCHLAA returns the same BuildStatDiff(item, item.Level) as BuildInfoList, BuildInfoLines and BuildInfoItems. The two LJHDMCBDJJA overloads forward to DrawOverlay exactly as the matching DrawIcon overloads do. The public field list also has OLGGOAJIIJC, OGHHILJAKOD and LOAFFGJIHBF, whose meaning the names do not convey.

Dropping the duplicates is simple, since each one has a readable twin that does the same thing. The Option and DescriptionIndex wrappers are different, and I can't just delete them and let callers use the fields directly. BattleMoveAnimation declares its own int properties named Flags, Option, DescriptionIndex, DescriptionMode and Element. Inside that subclass those names hide the base sbyte fields, so the subclass needs a base-class accessor under a different name. That is why I keep the wrappers but give them readable names, OptionValue and DescriptionValue. For Flags I don't add anything new: the existing Grade already does the job, so EPADCHFCGKG can go and the subclass's Flags can forward to Grade. Each wrapper keeps its int signature and sbyte cast, so out-of-range values truncate exactly as they do now.

For the fields, I rename OLGGOAJIIJC and LOAFFGJIHBF to SpecialSocketCount and TileImageId. I'm taking those names from how the values are probably used, and I should confirm that usage when I update the callers. OGHHILJAKOD stays as it is because its meaning is still unclear to me, and a guessed name would be worse than an honest opaque one. Renaming public fields matters if anything looks them up by name, through reflection or serialization. I still need to check that before relying on a plain rename.

The callers have to move too. In BattleMoveAnimation, the Flags/Option/DescriptionIndex/DescriptionMode/Element properties and the configure methods must switch to Grade, OptionValue and DescriptionValue, and so must the DescriptionValue >= 1 checks in the block writers. In TextStyle, the tooltip scroll delay and the title-colour condition read the same two wrappers, and one comment mentions the old name. I'll handle the other unreadable names those files touch, such as the player's level and beans, the required-level prefix string and the main tab screen, in the same pass. I also need a project-wide search for the removed aliases (DIGIHPLGDNO, OFOJCNGFKLO, JMAIMPCHLAA, LJHDMCBDJJA) and the renamed fields, so that every use points to the surviving member. The compiler will flag any I miss.

A test should check that setting Grade, OptionValue and DescriptionValue on a GameItem stores the truncated value in Flags, Option and DescriptionIndex, and that reading them back returns it. It should also check that writing Flags, Option, DescriptionIndex, DescriptionMode or Element on a BattleMoveAnimation still lands in the base storage, so that a configure call followed by the tooltip path sees the same option and description values as before. Finally, BuildInfoList and DrawIcon should produce the same results that the removed duplicates did.